The typing check in ComputerLabAssignment keeps the typed and expected characters in variables named `c` and `c1`, and it needs trailing comments to explain them. Give them descriptive names so the comparison and the red-highlight logic read clearly without those comments. Behaviour must not change. This is part of a wider naming cleanup.

When the input field's value has not just been changed, the block reads the last character of `inputField.text` into `c`, reads the character at `stringCharCounter` in `assignmentText.currentText.text` into `c1`, and compares them. On a match it appends the character to `frontEndText`, clears `mistaked` and advances the counter. On a mismatch it appends the character wrapped in red colour tags. If a mistake is already showing, it first strips the last 20 characters, which replaces the previous red character. Nothing is broken. The names just say nothing, and the reader depends on the trailing comments.

I'm renaming `c` to `typedChar` and `c1` to `requiredChar` and dropping the comments, which the names now make redundant. Both are locals, so the rename touches only their uses in this block: the comparison, the correct-character append and the two red-tag appends. The same cleanup is renaming the `charter` parameter to `letter` in `DancePracticeController`. Because the logic is untouched, a quick check that correct input appends plainly and repeated wrong input swaps the red character is enough.